The power-ups' tab of the upgrade menu fills its scrollable area with one item per HUD power-up, but the scrolled content does not lay those items out or size itself to them. The items should be arranged as a list and scroll properly, like the other upgrade tabs.

Right now PowerUpUpgradeList instantiates a listItemPrefab under scrollableArea.transform for each power-up, names it, assigns the power-up and activates it. Nothing registers the item with the scroll area's content layout, so the items are only children of the transform. The layout probably neither stacks them nor grows the content, and scrolling across the list then fails. The queens' and crabs' lists are getting the same fix, so this is the shared cause.

I will add each new item's tk2dUILayout to scrollableArea.ContentLayoutContainer with a fresh tk2dUILayoutItem, right after instantiation and before the power-up is assigned. I'll use the container the scrollable area exposes rather than a separate sizer field like the crab list's, because this tab needs no extra field. Each prefab must carry a tk2dUILayout component, which needs a look. The container may also need a layout pass when it is shown, and that needs checking too. A check should confirm the items stack in order and that the content spans all of them.